Several inventory paths lose items or leave state wrong. When I equip a weapon from the backpack while the backpack is full, the weapon I swap out disappears, and any sight on it goes too. Loading a shorter magazine into a rifle with no room for the longer one loses that magazine and its rounds. If the backpack fills between asking for a pickup and the server's reply, the item vanishes. Returning to the lobby and deploying again does not restore the starting kit. Nothing should silently vanish, and every new match should start with the full kit.

The inventory tests already cover the starter kit, helmet swaps, the caliber-mismatch notice and the "[ NO SPACE ]" prompt on pickup. What they do not cover is what happens when an item has nowhere to go. Equipping a weapon, loading a magazine and completing a pickup all probably assume that the backpack can take the item being displaced. When placement fails, the item ends up in neither the backpack nor the world. The lobby round trip is a separate gap. Deploying again after "RETURN TO LOBBY" probably keeps whatever the backpack held at the end of the last match instead of issuing the kit again.

I want one rule for all of these: an item that cannot be placed is dropped as a pickup and keeps its state. I could refuse the swap instead, but that would stop people equipping from a full backpack. Dropping the item matches what the game already does when there is no space. The state to keep is the weapon's attachments, which a dropped rifle holds in serializedAttachments, and the ammo count on a dropped magazine.

The pickup case needs care. By the time the server reply runs, the original pickup has already been despawned. So when the backpack is full at that point, the server spawns a new pickup with the same rounds rather than trying to revive the old one. For the test I call TryPickupServerRpc directly through reflection, with the NetworkObjectId of a pistol magazine lying on the ground and the backpack already full. I then check that the old object is gone and that exactly one pistol-magazine pickup exists with the same ammo value.

Each edge case gets a test. For the rifle, I fit a Red Dot Sight in attachment slot 0 and equip a shotgun so the rifle goes into the backpack. I add a second shotgun, fill the backpack, and equip that shotgun. The rifle pickup must then report "0:Red Dot Sight". For the magazine, I make a 20-round magazine with the rifle's caliber and fill the backpack before dragging it onto the primary slot. I wait long enough for the reload to finish. The test then checks that the rifle holds the short magazine and that exactly one rifle-magazine pickup with 30 rounds exists. For the lobby, I sell the first cell so the backpack differs from the kit, return to the lobby and deploy again. The backpack must then list exactly the shell box, pistol magazine, medkit, flashlight and zip ties, in that order.

More pickups now get spawned and despawned during play, so PickupItem should stop leaking sprites. It should keep the sprite it creates in UpdateVisuals, destroy the old one before making a new one, and destroy it on despawn. In TacticalModUI, the early return after "RETURN TO RUCK" leaves a horizontal group and an area open. Those need closing, so that closing the modding screen mid-frame does not raise layout exceptions.

Every test ends by asserting that Engine.Exceptions is empty. This catches a GUI layout mismatch or a null reference on these unusual paths even when the item checks pass.